The premium dialog no longer builds. It passes the panel padding under an argument name that the shared UI helpers don't accept any more, and other views are being moved to the same helper signatures. The dialog should compile again and look the same as before.

PremiumDialog wraps the perks list and the non-premium pointer card in Panel, and both calls pass the inset as the named argument pad: 18. The shared helpers are being brought to one parameter vocabulary. Other callers now use padding: (as in Ui.Panel(_host, padding: 20)), onClick:, color: and wrap:. So the old pad: name probably no longer resolves, and this file fails to compile. The smallest correct fix is to rename the argument at both call sites to padding: and keep the value 18. The layout is unchanged.

I won't add a pad alias overload back into the helper. That would keep two spellings alive and undo the point of unifying them. The other callers shown already use the new names. After this rename, a build is the real check. The dialog should still show an 18-unit inset on the perks panel and on the apps card. A quick visual check is enough.